A local variable in the user/client refresh code is named `_envApi`. That underscore prefix is the field convention, so it reads like an injected member. Give it normal local naming so readers don't mistake it for state held on the service. Behaviour must not change.

Inside the refresh block, the code resolves `UserApi` and `EnvironmentApi` from `_sp` on every refresh rather than injecting them. It calls `GetUser` and `GetClientInfoByToken`, and it only replaces the cache if both responses succeed. The user API sits in a plain local `userApi`, but the environment API sits in a local called `_envApi`. That underscore prefix is what the codebase uses for fields such as `_sp`. A reader scanning the method could think there is a cached `_envApi` member, which is exactly what the comment says is not the case. I'm renaming it to `envApi` to match `userApi`, and updating its one use at `GetClientInfoByToken`.

This is part of a wider naming cleanup that also touches other files, for example renaming a terse confirm result and a field/parameter pair in `StateService`. I still need to check that no real field named `_envApi` exists in this class, because removing the local could otherwise unmask it. Nothing observable changes. No new test is needed beyond the existing build and tests passing.